Asking PlayVideo to loop a tape video in full has no effect. Once the clip ends it still jumps back only to its end-loop segment. Callers that pass the loop-in-full flag need playback to return to the very start of the clip, for videos meant to repeat whole.

PlayVideo sets VideoPlayer.isLooping to false, because looping is done by hand inside VideoRoutine. After the clip has played out, the routine works out endLoopTime as clip length minus videoData.EndLoopTime. It clamps that to 0 if it goes negative and seeks VideoPlayer.time there. The loopInFull value PlayVideo receives is probably never passed into the coroutine, so every video loops only its tail. I could set isLooping from loopInFull instead. That would bypass the hand-driven path that the comment says is needed for accurate frame counts. It might also change when the end action fires. So I'll keep one loop path, thread loopInFull through to VideoRoutine and pick 0 as the seek target when it is set. The existing clamp keeps handling an EndLoopTime longer than the clip.

A test should play a short clip with a shorter end loop twice. Without loopInFull, the lowest time seen after the end should sit near length minus EndLoopTime. With loopInFull, it should drop close to 0. The first run should also cover subtitles, scrub events, pausing and the end action firing once. Pressing pause comes up in more than one test, so a small shared helper for it makes sense.